Mapping method signatures to their canonical form gives wrong results in three cases. When a generic argument is itself generic, as in a dictionary whose value is a list, the outer type name is picked up wrongly. Signatures written with spaces, for example around the method name, get a misplaced name/argument split. An argument spelled "Boolean" instead of "bool" is not fully recognised. Signatures written any of these ways should resolve to the same normalised form and types as the compact spelling, so lookups match reliably.

Three separate problems show up in the signature handling. First, genPattern captures the generic type name with a greedy `.+` before the backtick and arity. For "Dictionary`2[String,List`1[Int32]]" that group runs to the last backtick and captures "Dictionary`2[String,List`1" instead of "Dictionary`2". Making that quantifier lazy stops the group at the first backtick-arity followed by '[' or '<'. That is the outermost generic, which is what the caller expects, and non-nested cases come out the same.

Second, in the method-signature normaliser, `sign` is the signature with leading '(' and trailing ')' trimmed and all spaces removed. The index of '(' is still taken on the raw `signature`, yet the argument part is cut from `sign` at that index. Any space before the parenthesis, or a leading '(', shifts the offsets, so arguments get cut in the wrong place and the name keeps its spaces. Taking both the index and the name from `sign` keeps them consistent. A signature that starts with '(' loses that bracket to TrimStart, so a bare "(Int32)" has no '(' left and throws invalid_map_sign. I'm not changing that.

Third, the type-keyword chain tests prefixes in order, and "boolean" also starts with "bool". So the "bool" branch wins and `key` is set to the short form. The rest of the method probably uses `key`'s length, which would leave "ean" behind. Checking "boolean" before "bool" consumes the whole word. The order matters here, and other prefix pairs in the chain may need the same look.

Tests should cover a nested generic such as a dictionary of lists, a signature with spaces like "Foo (Int32, String)", and "Boolean" versus "bool" arguments resolving to the same type.